In CompetitorSlot, the loop that builds the faction drop-list labels and tooltips uses meaningless local names (str, str2). This makes it hard to tell which value is the colored symbol and which is the description. They should say what they hold, with behaviour unchanged.

For each guiFaction, the loop gets a centered symbol string from Gui.GetCenteredSymbolString. It colorizes that string and joins it with guiFaction.Title to make the entry in factionNames. It then runs the faction's LocalizedDescription through Gui.FormatFailureInfo and stores the result in factionDescriptions, or string.Empty when the result is null or empty. The two temporaries are called str and str2, so a reader has to trace each call to know what the loop builds. I'll rename them symbolString and factionDescription, the same kind of cleanup other files in the project are getting.

This is a pure rename of locals in one method. Nothing outside the method refers to them, and the calls, the null-or-empty fallback and the order of entries stay the same. SetLabels and SetTooltips should get identical lists. There is no new behaviour to test, so a successful build plus a quick look at the drop list is enough.